Pages that subscribe to activity data by command id should get exactly the ids they asked for, and the callback payload should report the same id the message carries. Today the id is explicitly converted to int before the subscription check and the payload, which can hide a type mismatch or change the value.

When an activity message arrives, the handler checks that the browser control exists and that `_subscribe` contains the message's `ActivityCmdId`. It then encodes an `ActivityData` with that id and the `Bin` list, and hands the JSON as a single-quoted literal to `window.subscribeCallback`. In both places the id goes through an explicit `(int)` cast. That cast forces a conversion whatever `ActivityCmdId` really is. If its type is wider than int or unsigned, a large id could wrap, so the wrong subscription would match and the page would see a different number than was sent. If the id is already compatible, the cast only adds noise and could hide a later type change.

I want to drop both casts and use the id as is. The compiler will then flag any real mismatch with `_subscribe` or with `activityCmdId`. I still need to check that the element type of `_subscribe` and the field type on `ActivityData` take the id's type without narrowing. A test should subscribe to one id, send it and a different id, and check that only the subscribed one reaches the callback with the same value.